The wizard function parsers report their parse status as bare integers. Create paths and Parse methods return or assign 0, 1 or 3 with no explanation. The meaning of each value is only implied, which makes new functions easy to get wrong. These results should be expressed in named, self-describing terms across all wizard functions, with unchanged behaviour.

Right now each wizard function's Parse(sw, arg) starts from 0 when it does not recognise a switch. It sets 3 when it handled a switch and also used its argument, and a few flag-only switches such as -set_blank and -ignore_delimiter set 1. The create paths assign parsed = 3 once the argument is taken. From this usage, 1 reads as "handled" and 2 as "argument consumed", so 3 is their combination. Nothing in these files documents that.

I will use named constants for the three cases: not handled, handled, and argument consumed, with the consumed case OR'd with OK to keep the value 3. Keeping the same bit values means any caller that tests these numbers still behaves the same. The constants probably live on the shared base class so every function can reach them. I still need to check the caller that reads these results and every other function file, including this one with poitype and matcharray, so that no bare literal is left. A test should confirm that a consumed switch still reports 3, a flag-only switch reports 1, and an unknown switch reports 0.